Setting a level's succeeded state fails or misbehaves when the level name's casing differs from the registered key, because the getter upper-cases the name but the setter uses it as given. Both directions should treat level names the same, case-insensitively via upper-casing, so saving success works reliably.

Right now the indexer's getter upper-cases the level name before looking it up in _LevelStates, but the setter uses the name exactly as passed. So a caller writing "Level1" looks up a key that probably only exists as "LEVEL1", throws KeyNotFoundException, and the success never gets recorded. The setter's own comment already admits this mismatch. The fix is to upper-case levelName at the top of the setter, before the _LevelStates lookup, so the dictionary access and whatever PlayerPrefs key is built later from levelName use the same normalized form as the getter.

I'm normalizing in the setter rather than making the dictionary case-insensitive, because I want stored keys to be prefix plus upper-cased name, and I will document the key format that way instead of the current "level name as written". I also update the comments on SAVED_LEVEL_STATES_KEY and the setter. Names not registered in LoadSavedStates still throw, and success stays sticky. A test should set a mixed-case name to true and read it back in another casing.